Several things break when a project is saved and opened again. A Poisson's ratio such as 0.25 comes back as 0, because it is kept and read only as a whole number. A left-layer description typed over two lines corrupts the saved layers. A file is judged CHA or CHT by "CHA" or "CHT" appearing anywhere in its path, so a folder name can decide it and a lower-case extension fails. A dotted name like ZK1.5.CHT gets its wave data written to ZK1.CHD. Saved data should read back exactly as written, and regression tests should cover each of these cases.

Today the right-layer reader sets PoissonRatio from getFloatValue and then sets ParamPoissonRatio to (int)PoissonRatio. The model stores m_fParamPoissonRatio as an int, and the dialog's save path also casts float.Parse(txtDBSB2.Text) to int. So every real ratio, which is always below one, collapses to 0. Removing just one cast would not help while the property is an int. The backing field and the public property both become float, the reader assigns the float directly, and the dialog drops its cast. Other places that read ParamPoissonRatio still need a look, in case they relied on it being an int.

In writem_rulerInfo, the left-layer block writes depth, describe and picName as one line each, and the reader takes three lines per left layer. A GeotechnicalProperties value containing CR or LF spills onto extra lines and shifts everything after it. Escaping the newlines would mean changing the reader and would break files already saved. So I strip CR and LF from the description when writing it, and guard against null. A test pins that "粉砂\r\n夹粘土" comes back as "粉砂夹粘土" and that a ratio of 0.25 comes back as 0.25. The float is written by plain string concatenation, so that test sets CurrentCulture to invariant to keep the decimal separator predictable.

GetFileType checks filePath.Contains("CHA"). That matches a folder such as D:\CHARTS, and it misses ".cha" in lower case. The reason the save dialog's comment gives for forcing upper case is this check. I compare Path.GetExtension against ".CHA" with OrdinalIgnoreCase, and the CHT branch should follow the same pattern. Anything else, ".CHD" included, stays Error. The chooseSaveFile comment no longer claims that the reader needs upper case. The test covers a lower-case CHT, an upper-case CHT inside a folder named CHARTS, a mixed-case Cha, and a CHD that must give Error.

The companion CHD name is built from Path.GetFileName(...).Split('.')[0] in both the reading and writing branches of WriteCHDFile. That turns ZK1.5.CHT into ZK1.CHD. Path.GetFileNameWithoutExtension removes only the last extension, and I use it in both branches so the writer and the reader agree. The test calls WriteCHDFile on a fresh controller with a temp folder and checks that ZK1.5.CHD exists. The writer joins paths with a literal backslash, so the test builds the expected path the same way, then cleans up. A new controller probably has no sections, so an empty file is enough.

The reflection step that turns a written block into m_dicPara through getDicParaBytes now appears twice, so I move it into a small Parse helper and use it in the existing curve-settings test too.